ManualInvoice's fixed-fee check does not build once the project compiles under strict type checking. The line that reads the fixed fee already invoiced for the project needs to compile. The total it computes must stay the same, because it is compared against the project's maximum fixed fee.

In ManualInvoice, fd_fixedfeeTillDate comes from the query over TransactionTable that groups by ProjectID for invoiced rows. The code passes the result of gf_ExecuteQueryScalar to New Decimal. That helper probably returns Object, and Decimal has no constructor that takes Object. Under stricter compilation the call needs late binding to pick an overload, so it is rejected. Related work elsewhere adds explicit CDec and CType wrappers for the same reason.

I'll replace the constructor call with CDec. It converts Object directly, and the next line already does the same with CType(..., Decimal) for fd_Maxfixedfee. Convert.ToDecimal would also work, but CDec matches the style used nearby.

One edge case needs a look: a project with no invoiced transactions, where the HAVING filter leaves no row. I still need to check what gf_ExecuteQueryScalar returns then, given the "Decimal" hint. CDec turns Nothing into 0 but throws on DBNull. A test should cover two cases: a fixed-fee project with invoiced transactions, which should give the right total, and one with none.